The spares search screen never says which vessel's spares are being searched. Users can lose track of the ship they are working on. The search bar should show the title of the current vessel, so it is clear whose spares the results belong to.

The spares view model in EvraTo.Framework.Common.Module.ViewModel.Spares holds the search criteria as backing fields with notifying properties, such as PlateSheetNumber, along with the search and clear commands. Nothing in it carries the vessel's name, so the view has nothing to bind to when it should show which ship the search applies to. I add one more string property in the same style as the others: a private backing field, plus a setter that calls RaisePropertyChanged with the lambda form. That way a binding in the search bar updates whenever the text is set.

I keep it a plain display string rather than exposing a vessel object. The view only needs the title, and this keeps the view model loosely coupled. The rest of the work is elsewhere. Whoever opens or loads this view for a ship still needs to set the property, probably from the vessel's title, and the search bar XAML needs a binding to it. I also need to check whether the clear command should leave it alone, since it is not really a search criterion. A test should confirm that setting the property raises PropertyChanged for ShipSearchBarText and that the value reads back.